The test that opens the edit view for a shared assessment and a local one breaks whenever the settings panel's type name or its leading lines change. It should check only what matters: the right title for each, with the name field holding the assessment's name.

Right now the test splits the harness output on "Panel: " and asserts that the second and third chunks begin exactly with "AssessmentSettingsUI" and then the title line. That ties the test to the panel's identifier and to the title being the very first element. With the other work going on in the harness and UI flow, that header is probably no longer stable. I could change the expected prefix to whatever the panel shows now, but that keeps the same brittle coupling and would break again on the next rename.

I'll switch to Assert.Contains and start the expected text at "Title:". I will keep the title, the Label0 "Name" line and the Field0 value in one contiguous string, so their order and the field value are still checked. Each check is still limited to its own chunk from the split, so the shared result cannot be matched by the local one. The test should still tell "Shared Assessment" with "White Noise Detection" apart from "Local Assessment" with "Mine".